Registering a supplier return against a purchase order that is only partially received marks the order as fully received. For example, an order is accepted, 6 of its units are received, and 1 unit is returned as damaged. After that return the order shows as Recibida. The remaining units can then no longer be received against it, and the purchase pipeline misreports its progress. After a return, an order whose receipts do not yet cover what was ordered should stay partially received and keep accepting receipts for the outstanding quantity.

When a return is registered, ConciliacionComprasController first adds the requested quantities to the per-product returned totals. It then computes todasEnOrden by re-running MotorConciliacionCompra.ValidarDevolucion with zero requested and zero container stock for each ordered product. Whatever that result is, estadoNuevo is always EstadoCompraOrden.Recibida. The only thing todasEnOrden decides is whether FechaRecepcionCompleta is cleared. So a partial order that gets a return jumps straight to Recibida, and the later receipt of the remaining units is probably rejected because of that status.

The margin test alone is not enough to tell a partial order from a complete one. It only compares received against returned, and 6 received with 1 returned is well inside the margin. I want todasEnOrden to also require that the received quantity for each ordered product is at least the ordered quantity. Then the status follows from it: Recibida when every product passes, ParcialmenteRecibida otherwise. Clearing FechaRecepcionCompleta already keys off the same flag, so it stays consistent. The empty-order case, where pedidas.Count is 0, still counts as complete. The financial status handling, which sets DevolucionSinAjuste, stays as it is. I'll update the comments so they state the new rule, using the example of 10 ordered, 6 received and 1 returned.

The test should follow the real flow: accept the order, receive 6, then post a return of 1 through the conciliation devoluciones endpoint. It should assert that the pipeline reports ParcialmenteRecibida, and that a second receipt of 4 is accepted. That second receipt is what shows the order still admits the rest.